Opening the calendar plugin from this control still calls the old Java-style setter and init methods on CalendarV2. Since the calendar's public API has moved to .NET-style methods and properties, this caller must follow so it compiles and attaches the calendar to the right database object and record.

Right now this branch opens a desktop, constructs a CalendarV2, calls init with the desktop database parent, hands it the desktop through setDesktop, adds it as a plugin window, then calls setDatabaseName and finally initObjectComboBox with validValues[0]. The comment notes the calendar gets the same first value the detail view path selects. The calendar class now exposes an Init method and settable Desktop, AttachedObjectName and AttachedRecordGuid properties in place of those calls, so this call site must switch over.

I keep the order intact: initialize, assign the desktop, add the window, then set the object name and record. The properties probably carry side effects that depend on the window already existing, and I don't want to change when they run. Assigning validValues[0] to AttachedRecordGuid presumes that value is the record identifier the old combo-box initializer took; that still needs a look, as do other callers of the old names. A test should confirm the opened calendar reports the expected object name and record.